On the building-area demand panel, jumping to the cooling section, the heat-up section or an anchor target loads the scroll helper JavaScript module each time, and the module handle is never released. In a long session this leaves JS object references piling up in the circuit. Separately, a zone whose transfer type is an empty string is wrongly treated as having its own type, so the supply/return temperature display does not fall back to the building's values. Both should behave correctly.

In three places the panel imports "./_content/EPOS.UI/epos-sprung.js" with Js.InvokeAsync<IJSObjectReference> and then calls "inSicht" or a similar function on it. The returned IJSObjectReference is kept in a plain local and never disposed. Each open of the cooling section, each anchor jump and each open of the heat-up section therefore leaves one more JS-side reference on the circuit. The simplest fix is to make each local an `await using var`. That disposes the reference when the try block exits, including on the exception path, which is swallowed here anyway. I considered caching the module in a field, but then the component would need to implement IAsyncDisposable and handle circuit loss during disposal. The local approach keeps each call self-contained. Disposal itself can throw a JSDisconnectedException. That still seems to fall inside the existing try, but I should check that the catch covers it.

The temperature text decides inheritance with z.Zone.UebergabeArt == null. A zone saved with an empty string, as a cleared dropdown would probably store it, counts as having its own type. Then the building's supply and return temperatures never stand in. Switching to string.IsNullOrEmpty treats empty the same as null. Whitespace is not covered. Tests should pin down three cases. A null or empty transfer type with a building supply of 55 and return of 45 shows "55/45 °C". A non-empty type does not inherit. Repeated jumps dispose each module reference.